The same try/catch that fills a ReturnCode is copied into the database Run helper, the HTTP PostHttpReturnCode and RunProc. Each copy sets codes 100/-100, "执行成功" and the exception message by hand. Any fix to that convention has to be made everywhere, and the copies can drift. I want a single shared definition with identical behaviour at every call site.

Today Run creates a ReturnCode, opens the connection, and stores action's result in ReturnData. It then sets Code to 100 and Summary to "执行成功". If an exception occurs, it sets Code to -100 and copies ex.Message into both Summary and Message. PostHttpReturnCode and RunProc do the same thing, only with different work inside the try. The only thing that varies is how the payload is produced, so I'll move the wrapper onto ReturnCode as an internal static helper that takes a Func<object>. That way each caller only supplies the work.

Ordering matters. ReturnData is assigned before Code, so a throw leaves ReturnData null, as it does now. The using blocks return from inside the lambda, so the connection is disposed before the helper sets the success code, which is also the current order. A failure in Open is still caught, and so is RunProc's connection.Open. A test should check the success case (Code 100, the summary text, the action's result) and the exception case (Code -100, Summary and Message equal to ex.Message).